In the printer monitor's colour detection, the two places that read an RGB triple from the parsed stream store the channels in variables called r1, g1 and b1. The name b1 sits right next to the byte variable b, which appears in the same log lines. That makes the grey-versus-colour comparison and the debug output hard to read, and it is easy to confuse the blue channel with the current byte. The code should be clearer about which value is which, and the detection result and log text must stay exactly as they are.

Right now, when arrayHeaderData or arrayHeaderBytes holds exactly three entries, the code formats each one as a two-digit hex string into r1, g1 and b1. It logs them as "RGBColor=" followed by the concatenation. If the three strings are not all equal, it sets foundColor, because equal channels mean grey. In the arrayHeaderData branch, the DebugImportant log is skipped when the concatenated value is "000000". Nothing here is broken. The trouble is that b1 sits in the same interpolated string as b.ToString("X2"), where b is the byte being parsed. A reader can easily take b1 for some derivative of b. The trailing "1" also suggests there is an r2/g2/b2 somewhere, and there probably isn't in this block.

My plan is a pure rename to red, green and blue, applied the same way in both blocks. Each block declares its variables inside its own braces, so reusing the same names in both causes no scope clash. I'm choosing not to pull the two blocks into a shared helper, even though they are nearly identical. Their logging conditions differ: one checks DebugAll and DebugImportant separately and filters out "000000", while the other logs on either flag with no filter. Their colour tests are also written differently, one with != checks and one as a negated == conjunction. Both tests are logically equivalent, but merging the blocks would invite behaviour changes that aren't the point here. I'm keeping each expression's structure, including the redundant third comparison, and only changing the identifiers.

The edge cases are all about keeping behaviour the same. The hex formatting still uses "X2", so the string comparisons and the "000000" check stay correct. The interpolated log messages have to produce the same text, because the only thing changing is the names of the variables being interpolated. I should confirm that no outer variable called red, green or blue already exists in the enclosing method, because that would cause a compile error about shadowing a local. Since the names are local to these blocks, nothing else in the project should need to change.

A test should feed both header paths triples such as equal grey values, one differing channel, and all zeros. It should check that foundColor comes out the same as before. With DebugImportant set, it should also check that the logged "RGBColor=" text is unchanged, including that the all-zero triple is suppressed in the arrayHeaderData path.